Bag cells are reused as the list scrolls or refreshes, and they carry stale visuals over. A cell that once showed an item with a count of 0 keeps the black mask even when it later shows an item with stock. The count label may also stay hidden. Each cell should reflect only the item it currently displays.

In the item branch of the cell setup, obj_black is switched on when itemInfo.number is 0, but nothing ever switches it off. Because cells are recycled, one that once held an empty item keeps the mask for every later item. The count label has a similar risk. The other branch probably hides lb_count, and the item branch sets its text without making it visible again. So a cell that was used for that other case can show an item with no visible count.

The fix is to make each visual set its state on every refresh rather than only turning it on. Adding an else branch would work, but setting obj_black active to the result of itemInfo.number == 0 is shorter and cannot drift. The item branch also explicitly activates lb_count.gameObject. The sprite and background logic for 99 and other counts stays as it is. A test should bind one cell to a count of 0 and then a positive count, and check that the mask is hidden. It should also bind the cell through the other branch and then an item, and check that the count label is visible.